The sell screen and the sell popups hard-code their limits as bare numbers. The card selection cap of 30 appears in the status bar, the over-limit check and the error message, and the 999,999,999 gold ceiling is repeated in several places. If either limit changes, every copy has to be found and edited by hand, and a missed one leaves the screens disagreeing. Each limit should be defined once and read from there everywhere.

In SellManager the selected-idol status item uses a max of 30, and a comment says this matches MaxSelectNumber. The sell handler then rejects selections where selected.Count > 30 and passes 30 to the SellErrorCardOver message. The over-limit warning sets isMax when afterG > 999999999. The same gold literal is used as a clamp in PopupSingleSellConfirm and PopupPartMultiSell. Nothing is broken today, but these copies stay in step only by chance. I will point the selection cap at ProduceLessonManager.MaxSelectNumber and the gold cap at a single Player.MaxGold, which should equal 999999999 so nothing changes in behaviour. Reusing MaxSelectNumber is what the existing comment already suggests. A sell-local constant would just create another copy that can drift. While I'm at it, the message-ID arithmetic in ProduceLessonManager that starts from 212 gets the same treatment, using the named group-lesson message plus the index.

The comparisons keep their form. Exactly the limit still passes, one over still only shows the error and sends nothing, and isMax still means strictly greater than the ceiling. In the popups, Mathf.Min with the constant clamps the same as before. I still need to check that MaxSelectNumber really is 30 and accessible from SellManager, and that Player.MaxGold is an int so the int overload of Mathf.Min is used. Tests should pin selection at 30 passing and 31 failing, the error message showing 30, and isMax turning on just above 999,999,999.